In the path-substitution helpers, the local variables that resolve `%installdir%` carry opaque names like `ii`. One has the misleading name `mTaxonomyDll`, even though it is just the executing assembly's file. Rename them so the intent is clear and consistent wherever this logic is duplicated, with no change in behaviour.

In the UI helper's `SubstitutedPathName`, the `%installdir%` branch builds a `FileInfo` from `Assembly.GetExecutingAssembly().CodeBase` with the `file:///` prefix stripped. It then swaps the token for that file's `DirectoryName`. The variable holding it is called `ii`, which says nothing. The similar helper in `Common` calls the same thing `mTaxonomyDll`, which suggests a particular DLL when it is really whatever assembly is executing. In that helper, the common-app-data branch also stores `CommonApplicationData` in a variable named `drive`, which is misleading because it is a full folder path, not a drive.

I'm giving both the name `assemblyFile`, so the two copies read the same, and I'm renaming `drive` to `commonAppData`. This is purely cosmetic. The expressions, the `Replace` calls, the `StartsWith` checks and the log messages all stay as they are. I'm not merging the duplicated helpers or changing how `CodeBase` is parsed, because that would alter behaviour. No new test is needed. Existing substitution tests, if there are any, should still pass unchanged.